A Pick can't be captured for tests today. Its binary serialize-in and serialize-out methods do nothing, the string capture returns null, and loading from a file gives back an empty Pick. Tests that record and replay picks therefore lose the world-coordinate flag, the entity parameter, the view and the pick line. Picks should round-trip through a capture file, and their captures should be comparable.

Right now BinarySerializeIn and BinarySerializeOut on Pick are empty. BinarySerializeOut() returns null, and BinarySerializeFrom ignores the file and returns a fresh Pick. The fix is to follow the capture pattern the other classes probably use. I'll write a version tag through TestCaptureHelpers, then the value fields: worldCoordinate, entityT as a double, and view. The CRC-producing overload will go through TestCaptureHelpers.CaptureCRC. The entity and contour are references to shared objects, so I won't capture them, and I'll say so in a comment. Serializing them here would mean dragging whole geometry graphs into the capture.

pickLine can be null. I'll write a presence flag first, using the Exists extension for BasicInfiniteLine, which is only a null check. On read I reset pickLine to null and rebuild it only when the flag is set. Its payload is the source point, the ab vector, and the extra x and y fields, eight doubles in that order, and the reader has to consume them in exactly the same order. BinarySerializeFrom opens the file with a BinaryReader inside a using block so the handle gets closed. A test should round-trip a Pick both with and without a pick line and check that every captured field matches. It should also check that two equal picks give the same CRC string.